The generated wrapper classes pass the exception slot to `il2cpp_runtime_invoke` as `ref`. That tells readers and the compiler the callee reads the value going in, which it does not: the slot only ever receives a native exception pointer from the native side. The wrappers should declare that slot as output only, and they need to build against an invoke binding that does the same. Behaviour must not change. A native exception must still be rethrown as a managed one, and a successful call must still return normally.

Each wrapper method follows the same pattern. It takes a method-info pointer, declares `___exc` as `IntPtr.Zero`, and calls `IL2CPP.il2cpp_runtime_invoke` with the instance pointer (or `IntPtr.Zero` for static calls), an argument array or null, and `ref ___exc`. It then passes `___exc` to `Il2CppException.RaiseExceptionIfNecessary`. The comments already describe the slot as something the native side writes into. `ref` contradicts that, because it implies an input.

I am changing the call sites to pass `out ___exc`. That probably goes with the invoke binding's last parameter moving from `ref` to `out`. If so, every existing `ref` call site stops compiling. That is why this reaches well beyond this file. The same switch is needed in the `Bar` wrapper, in the MiniJSON `Serializer` helpers, in the `FurnitureItem` value-type getters that pass an unboxed instance, and in the further generated files. I would rather align the call sites than keep a `ref` overload alongside the new one. Two overloads would let new code keep the misleading form. The generator that produces these wrappers probably needs the same change, or it will emit `ref` again. That still needs a look.

I am deliberately keeping the `IntPtr.Zero` initialisation of `___exc`, even though `out` makes it unnecessary for the compiler. Whether the native side writes the slot on a successful call is not something I want to depend on. The comments say a zero value means success, and `RaiseExceptionIfNecessary` treats it that way. Starting at zero keeps that true if the native code leaves the slot untouched. The order of operations also stays the same. The exception check still runs before any result is used. In the `FurnitureItem` getters this matters, because the returned object is unboxed afterwards and may be null on failure.

A test should cover both outcomes through a generated wrapper. A native method that throws must still surface as a managed `Il2CppException`. A normal call, such as a void instance method or a static string-returning method like the MiniJSON serializer, must complete without throwing and return the same value as before. A clean build is also a check, since any call site still using `ref` would fail to compile.